A table caption containing an apostrophe, such as "Items' list", does not survive "update from source" cleanly. The caption can come back altered, or the update can misbehave. The caption should be stored exactly as typed. The success message should show it unchanged, since users name tables freely.

In the update-from-source path, the reader loop escapes the object's Caption, Memo and each cScript chunk with StringReplace (SQLSingleMark). It then concatenates those values into the update of Project_Table_List. Because of this, the escaped text lives on in the in-memory object. Anything that later uses tObject.Caption, probably including the "… update successfully!" message, would see doubled quotes. The escaping also runs once per row read, so it could compound. I will keep the object's values raw and apply SqlText only where the SQL string is built, for cCaption, cScript and cMemo alike. The insert path that escapes Script needs a look in the same spirit, and so does the second copy of this routine further down.

In the form test I will set tbTableName to "Items' list" and save to the dictionary. Then I run update from source twice and assert that the second run's message reads "Items' list update successfully!" with a single apostrophe. I also query cCaption for table 'Items' in the project and expect exactly "Items' list".